The in-game profile popup page carries dead weight: a method that looks up the user's saved note (mute, tag, colour) for the shown player, and an empty report-abuse touch handler that does nothing. Both should go so the page holds only working code and nobody mistakes the empty handler for a real report feature.

Right now GetPlayerCodeData checks that SettingsImplementationChanges.PlayerNoteData is not empty and then walks the whole of ObjPlayerNote. It converts each key with Convert.ToInt32, compares it to vm.lblUserId, and copies IsMutePlayer, PlayerTagText and PlayerColorCode into the view model while setting IsExists. It never breaks out of the loop. It is marked async but awaits nothing. ObjPlayerNote is now a Dictionary keyed by int, so the conversion and the full scan are leftovers. The lookup is probably done elsewhere now or no longer needed from this page. OnReportAbuse has an empty body.

Before deleting either one, I need to search the project, including the XAML, for callers. Nothing should still invoke GetPlayerCodeData or wire OnReportAbuse to a TouchView event. I also have to check that IsExists still gets set wherever OnSaveColorCode relies on it. A test should open the popup for a player with a saved note and confirm the tag, colour and mute state still appear. For a player without a note, it should confirm the defaults show.